In the calendar view, once today's cell is built, every cell drawn after it also gets a black border. That is because the border colour stays changed. Today's date also shows a much larger font on tablets than intended. Only today's cell should be highlighted, and its font size should be sensible on tablets.

When the cell-building method meets today's date (CellDate.Date equal to DateTime.Today.Date minus tsBug), it sets the foreground to black, widens the border, and writes Color.Black straight into the field _BrColor. That field is shared state, so every cell built afterwards also gets a black border. The fix is to copy _BrColor into a local cBr at the top, next to cBG and cFG, then change only the local and pass it to BorderColor. That keeps the highlight on one cell and follows the same pattern the method already uses for the other colours. Resetting the field afterwards would still leak if anything between read it, and it would be easy to forget.

The font also grows twice. The today branch adds 8 on Android tablets or 2 on other tablets to _BigFont, and then the FontSize expression adds the same per-platform amount again. Setting fSize to plain _BigFont in both tablet branches leaves one increment in place. A test should check that a cell built after today keeps _BrColor and that today's tablet font equals _BigFont plus one platform offset.